The disk space summary can be internally inconsistent. The free space it shows and the remaining space after install (free minus required) are taken from separate queries of the drive, so they can disagree if free space changes in between. Both figures should come from a single measurement so the summary always adds up.

Right now the method reads the required size from the MSI property PrimaryVolumeSpaceRequired and multiplies it by 512. It then fills the dictionary. For DiskFree it calls drive.AvailableFreeSpace, and for DiskState it calls drive.AvailableFreeSpace minus required. That property is probably re-queried from the OS on each access, so two reads can return different values while other processes write to the disk. The result is a displayed "free" and a displayed "after install" figure whose difference isn't exactly the required size. Each read is also an extra system call.

The simplest fix is to read AvailableFreeSpace once into a local long before building the dictionary and use it for both entries. I could wrap this in a helper or cache it on the drive object, but a local is enough for one method. DiskSize stays a single read of TotalSize and needs no change. A negative DiskState (not enough space) still flows to formatSize just as it does now. A test should check that DiskFree minus DiskReq corresponds to DiskState for a given free value.